On the changed-parts assay note create and edit screens, the dropdown for picking which assay a note belongs to does not list assays. It is filled with existing assay notes, labelled by their note text, so the saved value points at the wrong kind of record and users cannot attach a note to the assay they mean. The dropdown should offer the changed-parts assays themselves, labelled by title with the newest assay date first, and still start with the empty "no choice" item. Without this, notes cannot be reliably linked to their assays.

In ElevChangedPartsAssayNoteModelFactory, the model preparation fills model.AvailableElevChangedPartsAssays by calling _elevAdminModelFactory.PrepareElevAssayNoteAsync. That helper fills changed-parts assay notes, using the note text as the label and skipping notes whose text is null or empty. So the assay picker lists note Ids and note text. Whatever the user selects is stored as an assay reference but is really a note Id. The property name is right; the source is wrong, because there is no admin factory helper that lists the assays themselves.

Reusing or tweaking PrepareElevAssayNoteAsync is not an option, since other dropdowns probably depend on it listing notes. I'll add a sibling helper, PrepareElevChangedPartsAssaysAsync, next to it and declare it on the admin model factory interface. That means injecting IRepository<elev_changed_parts_assay> into the factory's constructor and storing it in a new field. The injection probably resolves through the generic repository registration, but I'll confirm that. The helper follows the existing pattern. It throws ArgumentNullException when items is null and loads all assays through GetAllAsync ordered by AssayDate descending, passing null and false for the remaining arguments as the neighbouring helpers do. It adds one SelectListItem per assay, with the Id as value and the Title as text, and then calls PrepareDefaultItemAsync with the caller's flag and text. Assays with a null or empty Title are skipped, mirroring how the note helper skips empty notes, because an unlabelled entry would be unusable. The cost is that an untitled assay cannot be chosen here. The note factory then switches its call to the new helper and keeps passing true and the "Admin.Common.EmptyItemText" resource.

A test should create a few assays with different dates, one of them without a title, and also at least one note. It should then load the note create page and check that the dropdown values are assay Ids, labelled by title, with the newest date first. The untitled assay should be absent, no note text should appear, and the empty item should still be present.